The summons-monster spawning code in CharacterStatusSummonsMonster is hard to follow because its locals have meaningless names like flag, flag2, num, num2, num3, a, a2, a3, and ray2 through ray7. Anyone touching the coop spawn path, or the placement logic that raycasts against obstacles and checks for ground, has to trace every variable to learn what it holds. Please give these locals descriptive names so the intent of each check is readable at a glance. Behaviour must not change: same layers, same distances, same fallbacks to the owner's position, same coop broadcast.

The class has three spots where the locals carry no meaning. The spawn routine computes a coop flag and a room-owner flag, returns early when in coop but not the owner, and later broadcasts a Coop_Model_Position packet with the monster's position, yaw and stage object id. Summons passes an out bool to GetStartTransform that is never otherwise named. SetupTransform does the real geometry. It builds two layer masks, casts a ray from the owner toward the pop position extended by a clearance, steps back from any hit, re-checks the shortened path, then requires ground below and stage geometry in four horizontal directions. At every failed check it falls back to the owner's position.

The problem is readability, not behaviour. Names like num and num3 hide that one mask is for obstacles and the other for ground. num2 hides that it is a clearance of radius times 2.1. a, a2 and a3 hide that they are the extended direction, the stepped-back point and the adjusted direction. I want each name to say what the value means: isCoop, isRoomOwner, isPlayerStart, obstacleLayerMask, clearance, popDirection, steppedBackPosition, adjustedDirection, adjustedRay, groundLayerMask, downRay, and forwardRay, backRay, rightRay, leftRay. The packet becomes positionPacket.

I considered going further, for example pulling the mask construction or the four-direction check into helpers, or collapsing the repeated owner-position fallback. That would also change structure, and the task is explicitly behaviour-preserving. A pure rename keeps review trivial: each line maps one-to-one onto its predecessor. The existing comments already explain the clearance, the step-back and the fallbacks, and they read better once the names match them, so I leave them as they are.

Some details need care. popDirection is reassigned with +=, so the ray and the magnitude passed to Physics.Raycast must keep using the extended vector, exactly as a was. The step-back uses (popDirection * -1f).normalized, the same extended vector, so that stays too. raycastHit is reused as the out target for both obstacle casts, and I keep that sharing. The short-circuit order of the four directional casts must not be reordered. The y clamp stays a strict 0f > comparison. isPlayerStart is only named here; whether anything later in Summons reads it still needs a look.

Nothing outside the file should depend on these names, since they are all locals. The public signatures of Summons and SetupTransform and the packet type are untouched, so no callers need updating. I should still confirm that no new name collides with a field on CharacterStatus or the derived class, because a local named clearance or isCoop would shadow a member without complaint.

Tests should pin down behaviour that must stay the same. In coop as a non-owner, nothing spawns and no packet is sent. As owner, exactly one position packet carries the final transform. For SetupTransform, a clear path keeps the requested point. A wall in the way steps the point back by 2.1 radii and clamps y at zero. A still-blocked adjusted path, missing ground, or any missing horizontal hit each yields the owner's position.